The PlayerPrefs key variables in SkinAttributeInit use PascalCase names such as UnlockStatus and NewStatus. These names sit right beside the value variables and differ from them only in case. Rename the key variables so each is clearly a key, and keep saved-data behaviour exactly the same.

In SkinAttributeInit, the string built from "UnlockStatus{0}" and m_skinID sits in a local named UnlockStatus. The value read with it is named unlockStatus. NewStatus and newStatus follow the same pattern. The two names differ only by the case of their first letter, so a reader can easily pass the value where the key belongs. The PascalCase local also looks like a type or property.

I'm renaming the locals to unlockStatusKey and newStatusKey. That keeps the shared word and makes the role clear. The UnlockLayer code that reads and writes the same prefs gets the same names, including its odd diaTaskText, so all the places that touch these keys read alike. The format strings and default values stay as they are, so stored keys and loaded values are unchanged. A test only needs to confirm that unlock and new-item states saved before the rename still load the same afterwards.